The core activation planner no longer compiles against the renamed plugin APIs. It still refers to the old manifest kind enum and to the old named argument on the prepared-candidate constructor. Its preparation exception also has no way to set the failing candidate and its problems. The file needs to build again and report failures with their details.

Right now the planner rejects a selection unless every candidate's manifest kind equals `PluginKind.Core`, and `CorePreparedPackage` builds a `PluginPreparedCandidate` with `createHost: false`. Both names are gone. The kind enum is now `FeatureKind`, and sibling code such as the upgrade admission and the service bindings factory compares against `FeatureKind.Plugin`. The constructor parameter is now `runtimeBound`. I am mapping the core check onto `FeatureKind.Plugin` to match those call sites rather than inventing a separate core value. I am passing `runtimeBound: false` because core packages are still prepared without a host, so nothing about what is passed changes. The comment above that call still says createHost, so I should probably update it to the new name.

`CorePreparationException` exposes `Candidate` and `Problems` as get-only properties but has no constructor that assigns them, so they always come back as defaults. I am adding an internal constructor that takes the candidate key, a message and the problems. Throw sites probably need a look to make sure they use it. A test should check that a thrown preparation exception carries the candidate and problems it was given, and that a selection containing a non-`FeatureKind.Plugin` candidate is still rejected.